The AM4 board support has no shared, named way to identify the overclocking and voltage settings (FSB, CPU core/NB/SoC and other rails, DRAM reference voltages). Callers have to use bare numbers. Give each setting a stable, named identifier so other code can refer to these items consistently and readably.

The class inside CommandCenter.MB.AM4 currently closes with a region that returns strResult. It has no enumeration of the tunable items. Other code that requests or reports a particular voltage or the FSB value probably passes raw integers, which is fragile and hard to read. I want one enum nested in this class that lists the items in a fixed order: FSB first, then the CPU rails (core, NB, SoC, AUXVDD, CLDO, VPDDG), then the DRAM and DIMM reference and VDDP rails. A nested public enum keeps the names scoped to the AM4 board code and avoids a separate constants class.

The members take implicit values starting at zero, so the order matters. If any caller or the firmware side expects particular numbers, the positions have to match, and that still needs checking. Call sites in other files should switch to these names. A test should pin down the numeric value of each member, for example FSB_INDEX equal to 0, so that reordering later is caught.